In the loop that fills checkedListBox1 with service profiles, the local variable holding each row's display text is named `available`. That reads like a status or flag, not a label, and it misleads readers. Rename it so it plainly says it is the item's text, with no change in behaviour.

The loop walks _serviceProfiles. For each profile it starts a string from ProfileName and appends " (Video Only)" when OutputType is 1 or " (Audio Only)" when it is 2. It then appends " (Verified)" or " (Not Verified)" and adds the result to checkedListBox1, checked if the profile is Active. The variable is called `available`, which suggests something about availability rather than the text shown in the row. I'll rename it to `itemText`.

This is a pure rename. The declaration stays outside the loop, the string building and the check state stay as they are, and the row-to-index mapping described in the comment is untouched. The variable is local, so nothing else in the file or project has to change; I only need to catch every use inside the loop. I could also move the declaration into the loop body, but I'm leaving the structure alone to keep this a rename only. A test that checks the item strings, for example "Name (Audio Only) (Not Verified)", and their check states should pass unchanged.